The training-status values used across the DMP documentation forms have inconsistent names. The same answers carry prefixed or differently worded names in different places. They should share one clear vocabulary (Yes, No, CurrentlyNotPossible, NotAdvised) so the forms read the same way and stay easy to maintain.

This training control maps its radio buttons to and from `_TrainingPerceived`. A switch sets the matching option, and a series of `Checked` checks writes the value back. Today one branch in each direction uses `DmpTrainingStatus.TrainingCurrentlyNotPossible`. That name repeats the enum's context, and it does not match the wording the other training form is moving to. That form builds its radios with `Yes`, `No`, `CurrentlyNotPossible` and `NotAdvised`. The treatment-plan code is also switching its triple value to `CurrentlyNotPossible`. I am unifying the enum member names rather than adding aliases, so only one name per meaning remains.

Here I only swap the identifier in both places, the `case` label and the assignment. That keeps the load and save paths symmetric. The other files referencing the old members have to change along with the enum definition, or the build breaks. A compiler pass catches any I miss. I should still check whether the enum is persisted by name, for example as serialized strings. If it is, the rename would change stored data. A test should round-trip each status through this control and confirm the same value comes back.